The JSON converters for report elements are hard to read. Local variables carry abbreviated or misspelled names such as pTemp, rttTemp, tElement, trd, postion, cmmtStrList and settings1/2/3. One local, IsDefault, is written in PascalCase as if it were a property. Type checks are followed by repeated explicit casts of the same object. I want these names to say what they hold and the casts folded into pattern matches, so the converters read cleanly and are easier to maintain. Deserialization behaviour must stay exactly the same, because saved report templates depend on it.

The converter builds report elements from JObjects. For a Paragraph it creates the object, initializes it and applies LineSpace when it parses. It then adds each deserialized child that is an IInLineElemnt, setting the paragraph as that child's Parent. For an RTTable it sets the column and row definitions, points each cell's Parent at the table, reads four nullable bool flags with the constructor defaults as fallback, and assigns Cells last. The value and cell dictionary converters keep the first entry for a duplicate key. The code works. Its locals are what make it tiring to follow: pTemp and rttTemp are not temporaries but the objects being returned, trd says nothing, postion is misspelled, and the three settings objects in the value converter are told apart only by a digit.

I'm renaming locals only. pTemp becomes paragraph, rttTemp becomes table, tElement becomes textElement, trd becomes elementValue, postion becomes position and cmmtStrList becomes commentList. settings1, settings2 and settings3 become stringListSettings, imageListSettings and commentListSettings, after the list each one deserializes. IsDefault becomes isDefault, so it no longer looks like a member. Where the code checks `inLineElem is IInLineElemnt` and then casts twice, I'll bind the result in the pattern (`is IInLineElemnt inlineElement`). That check runs once and is equivalent: a null or non-inline element still fails the test and is still skipped.

I'm deliberately not renaming the types whose names are misspelled, IInLineElemnt and CellPostion. They are public types and are probably referenced elsewhere in the project. They also carry JSON shape, since CellPostion is deserialized from dictionary keys, so changing them is a separate change with wider reach. JSON property names such as "LineSpace", "AutoHide" and "ColumnDefinitions" must stay untouched, because they are the wire format. The existing comments about ordering stay as they are: definitions are set before cells, flags before Cells, and Parent is set on cells before assignment.

The same cleanup fits the model code that walks up parents. The lookup that returns a ReportTemplateDocument can use `is ReportTemplateDocument document`. The code that reinserts a paragraph into an emptied RTCell can bind `parentCell` instead of casting paragraph.Parent twice. Both keep their conditions: the cell branch still requires Parent to be an RTCell with zero Blocks.

The edge cases rely on lines I leave as they are. A LineSpace that does not parse still leaves the default, and a missing LineSpace field still throws on the null the indexer returns. The width rule is unchanged: a LineWidth above zero is kept, and otherwise a positive LineLength times 10.5 is used. Summary and description fields with a LineLength above 46 are capped at 46 * 10.5. Missing table flags still fall back to "" and keep the constructor value. The ElementTag converter still switches to DiagnosticEntry for the description and summary ids.

Since nothing should change in behaviour, tests should round-trip representative documents and compare results. One case is a paragraph containing a mix of inline and non-inline elements; the test should check that only inline ones are added and that each has Parent set to the paragraph. Another is a table with and without each flag, checking that every cell's Parent is the table. A third is value dictionaries with duplicate tags and cell dictionaries with duplicate positions, asserting that the first entry wins. A fourth is the three list value types, each deserialized with its own settings. A SetLineWidth check with a LineLength of 20 giving 210, and a summary with 60 giving 483, would also pin the width arithmetic.